The expression code lives in a namespace called Brick.Expression, and its main class is also called Expression. Because the namespace and the class share a name, code that uses them has to spell out Brick.Expression.Expression or add aliases, and in places inside the Brick namespace a bare Expression is read as the namespace rather than the type. This makes the code noisy and easy to get wrong, for hand-written and generated code alike. The expression namespace should be Brick.Expressions, so the class name is unambiguous everywhere. Behaviour must stay exactly the same.

Today this file imports Brick.Expression and declares an alias, Expression = Brick.Expression.Expression, just to make the bare name mean the class. Even so, it still fully qualifies the type in several places: the _expression field and the public Expression property on Value are typed Brick.Expression.Expression. The three compile paths (compileRuntimeExpression, the one that follows it, and compileBrickAstExpression) build Brick.Expression.CompilationContext. The type checks in the binding code test against Brick.Expression.Literal. Much of this is because the namespace and the class have the same name. Literal also needs qualifying because there is a Brick-level Literal that the same code matches with `val is Literal lit`.

I could rename the class and keep the namespace. But the class is the concept everyone refers to: it is what parses values, is stored on Value and is the base of FnCall and Literal. Renaming it would spread much further than renaming the namespace. A plural namespace is the usual convention in C# and removes the clash at its root.

In this file the change is purely mechanical. The using directive, the alias target and every qualified reference to Brick.Expression.X become Brick.Expressions.X. I keep the explicit qualifications on Literal and CompilationContext. I leave the Literal ones because Brick has its own Literal, so the qualifier still does real work there. Inside Value, the property is itself named Expression, so uses like Expression.Type and `Expression is FnCall call` continue to bind to the property, and the property's type remains the expression class.

Outside this file, each expression source file changes its namespace declaration, covering both the file-scoped and the block form. Every consumer changes its using directive. The command-line code that wrote Expression.Expression.Parse<T> becomes Expressions.Expression.Parse<T>. The operator registration in Method qualifies OperatorType, UnaryFunction and BinaryFunction with the new name. Pidgin.Expression is a separate library namespace and is not touched. Anything generated or reflection-based that names the old namespace as a string probably still needs a look. For verification, the build itself catches most of the rename. Tests should confirm that parsing a value still yields the same Expression, that literal constant evaluation still sets IsConstEvaluation, and that literal arguments still convert and bind onto entity attributes as before.